Ferrets attached to an enemy sometimes fail to detonate when that enemy dies, or the wrong ferret vanishes when chained explosions happen. Terrain height lookups for points past the last terrain point can also read beyond the array. Every attached ferret should explode exactly once, and out-of-range lookups should return the no-terrain value.

The terrain lookup advances lowerPoint while x is past the current point and bails out only when lowerPoint > numberOfTerrainPoints. That lets lowerPoint equal the count, and terrainPoints is then indexed one slot past the last valid point. The check should be >= so the function returns -1f before that read.

The ferret problem is about indices shifting under compaction. createExplosion removes a ferret with removeFerret(i), but only at the very end, after the enemy loop. Damage in that loop can kill an enemy, and the enemy-death path calls createExplosion for every ferret whose attachedToEnemy matches. Those nested explosions remove ferrets and shift the array, so by the time the outer call reaches removeFerret(i), i probably points at a different ferret. I will remove the ferret up front, right after clearing attachedToEnemy, and leave the missile removal where it is. I still need to check that nothing after that point reads ferrets[i], such as its position or blastRadius. The detonation loop over ferrets also needs b-- after each explosion, so the ferret shifted into slot b is not skipped. A test should attach several ferrets to one enemy, kill it, and check that all of them explode exactly once.